The solvent correction editor finds or creates its "outside range" marker definition as a curve-exclude type, not as a plain curve marker. The editor's local marker model also cannot take the new curve excluded/included audit-trail notifications its owner interface now carries. Points outside the calibration range should get an ordinary curve marker. The editor should build again against the updated owner contract.

Today the CorrectionMarker getter looks through _markerModel.MarkerDefinitionList for a definition whose type is MarkerDefinitionType.CurveExclude and whose name equals OutsideRangeMarkerName. If none exists, it creates one inside a definitions edit. The doc comment says the same thing. A sample outside the calibration range is something to mark, so the lookup should ask for MarkerDefinitionType.CurveMarker. The creation path further down probably sets the same type, and I still need to check it. If the lookup and the creation used different types, every access would miss and create a duplicate. Existing evaluations may already hold a CurveExclude definition with this name. That one would no longer be found and would sit next to the new definition, so that case needs a look.

The owner interface now asks for LogCurveExcluded and LogCurveIncluded with an IKey. This model is a local editor copy. The evaluation logs exclusions when it synchronizes results, so writing audit entries here would double them. I leave both methods empty and say why in a comment, the same way PendingCurveExcludeStatusChanged is already empty. Tests should check that the marker found or created has the CurveMarker type, and that the calibration or correction behaviour is unchanged.